The Crew flatbuffer table has no accessors at present. Client code receiving a crew cannot read its id, name, flag, member count, member limit or who may join it. We need typed read access to these fields so the UI can show crew details and enforce join rules. Missing fields should fall back to sensible defaults.

Right now the Crew struct is only the IFlatbufferObject boilerplate: ByteBuffer, __init and __assign. Nothing reads the vtable, so none of the serialized crew data can be reached. I will add property accessors in the standard generated style. Each one looks up its vtable slot with __p.__offset at 4, 6, 8, 10, 12 and 14, in schema order, and uses the matching default when the slot is absent. Strings come back null. The counts come back 0. ContentAccess reads an sbyte, casts it to the new CrewContentAccess enum, and defaults to Public to match the enum's 0 value.

Flag is a nested table. It is a struct, so when the field is absent the property returns default rather than null. That default CrewFlag is unbound, and reading from it would be invalid. I will document this in the property's summary so callers do not read its fields. A test should build a crew buffer with all fields set and one with none set. It should check each value, check the defaults, and check that Private round-trips. The schema and any serializer on the sending side probably need to match these slot numbers, and that is worth checking.